When a selected camera disappears, its tree node turns red and the selection is cleared, but the File menu's close SDK item stays enabled as if a camera were still selected. The menus and controls should update to reflect that nothing is selected any more.

In MainForm, the handler that notices a vanished camera clears treeView.SelectedNode when the vanished node was the selected one, and then paints the node red. Setting SelectedNode to null probably doesn't go through the path that normally refreshes the UI state, so menuItemFileCloseSDK and similar items still reflect the old selection. The fix is to call UpdateUserInterface right after clearing the selection, inside that same branch. Calling it only there keeps the refresh limited to the case where the selection actually changed. A disappeared node that wasn't selected leaves the enabled state as it was.

The existing test already writes the cameras so that node 10005 vanishes, waits for it to turn red, and checks the "disappeared" log. I'll extend it to assert on the UI thread that menuItemFileCloseSDK is disabled. Then I'll click it anyway, which pins down that choosing the item does nothing harmful. The open ImageViewerForm should still end up with all its controls disabled.